When the service cannot write the results export file, it still treats the visits as exported, so those results are never sent again. A failed write should leave the visits unmarked so a later tick retries. The INI file should also be found whether or not the base directory ends with a separator.

Today the export branch builds sResults and writes it with StringToFile, first to g_XMLLogFolder when that is set, then to sFileResults. The return value is ignored both times, so sIIDs, which probably feeds the later step that marks the visits as sent, is kept even when the write fails. I will call modTorneVo.StringToFile explicitly, since that version returns a string that is probably empty on success. When the write to sFileResults returns anything non-empty, I clear sIIDs so nothing is flagged. The copy in the XML log folder is only a side copy, so a failure there does not block the export. The explicit module name also removes any doubt about which StringToFile gets called. I still need to check whether an empty sIIDs really skips the flag update further down.

g_INIPath is built by appending "MedicRez.INI" to BaseDirectory, which relies on BaseDirectory ending with a separator. IO.Path.Combine works either way, and TorneVo gets the same fix. A test should run one tick with RezultatiPath pointing at a folder that cannot be written and check that the Poseta rows stay unflagged. It should then check that a normal tick writes the file and flags the visit.